An ApplicationDirectoryInfo object cannot be sent across a Remoting boundary under Mono. The data server hands clients a description of the program that includes this object, and serializing it fails because Mono's Lazy<string> is not serializable. The object should survive the round trip, and the copy on the other side should still report the same ApplicationData, UserSettings, UserDocuments and Logs folders. Folder resolution should keep its current deferred, first-read behaviour on that side.

Today the constructor builds four readonly Lazy<string> fields directly. Each lambda captures a constructor argument, and the comment notes that a null or invalid path only fails on the first read of ApplicationData, with Lazy then caching that exception. The properties such as UserDocuments and Logs just return the matching Lazy's Value. Under Mono, Lazy itself can't be serialized, so any remoted copy of the object breaks. I can't store the resolved strings instead, because that would force every folder to be resolved, and any errors thrown, at construction time, which changes the deferred semantics the comment describes.

My plan is to keep only the raw folder arguments in a serializable string array, _folders, in argument order. I'll mark the four Lazy fields [NonSerialized] and drop their readonly so they can be reassigned. The Lazy setup moves out of the constructor into a shared CreateFolders method, called from the constructor and again from an [OnDeserialized] callback that rebuilds the Lazies from _folders. The receiving side then does its own first reads against its own environment, which I'll say in a doc comment. Null userDocuments and logs go into the array unchanged, so the defaults still apply after deserialization. I probably need to check that the class is already marked [Serializable]. A test should serialize with BinaryFormatter, deserialize, and confirm each property matches the original, including the defaulted Logs path and the deferred failure for a null applicationData.